The base button control's paint-state mapping uses state names (Inactive, Hot, Pushed, Checked) that don't match the ButtonState members that the state converter, the image button and the new painter switch on. Subclasses need one consistent set of states: disabled, hover, default-button down, other-button down. Otherwise the button states don't line up across the library.

The sealed OnPaint builds a ButtonState from _mouse before handing it to OnButtonPaint. A disabled control is forced to Inactive. MouseOver gives Hot, LeftMouseDown gives Pushed, and OtherMouseDown gives Checked, which covers a pressed right button when OtherMouseButton is set. Everything downstream now switches on Normal, MouseHover, MouseDefaultDown, MouseOtherDown and Disabled. That includes ConvertState, the image button's image picker, and ControlPainter, which offsets pressed content and decides "hot". So these four names probably no longer match the enum at all. I'll rename the values in place to the enum's members rather than add aliases to the enum. Aliases would keep two vocabularies alive in every switch.

The structure stays as it is. Disabled still overrides any mouse state, and Normal is still the starting value and the MouseUp case. I'll update the XML summary and the OtherMouseDown comment to the new names. The usings for BeldeRex.MLI.Attributes and BeldeRex.Win479 are probably unused here, so I'll drop them. I still need to check the other subclasses' OnButtonPaint overrides for stale names.

A test should pin down the mapping:
- Each MouseState maps to its ButtonState.
- A disabled control always gets Disabled.
- ConvertState turns both pressed states into Pressed, and Normal into Default when isDefault is set.